Imported walls come out at the wrong thickness. When a new wall type is created for a mapped name, every layer of the base type is set to the node's full thickness. A multi-layer base type therefore produces walls several times too thick. The fallback base type can also be any wall type, including non-basic kinds that have no usable layer structure. Generated wall types should total exactly the thickness given in the XML, keep the base type's layer proportions, and always derive from a basic wall type.

Today ConvertWallType picks defaultWallTypeId as the first WallType it meets, unless one of the listed unique ids is found. It then duplicates that type per distinct mapped name and loops over the compound structure, calling SetLayerWidth with mmToFeet of the node value for each layer. With N layers the wall ends up N times the intended thickness. The comment above the loop even admits this. The fallback is also unfiltered, so a curtain or stacked wall type could be picked up first. Those kinds probably have no meaningful compound structure to edit, so the duplicate would be useless or the structure calls would fail.

My fix has two parts. First, only accept the first-found fallback when wallType.Kind is WallKind.Basic. The explicit unique-id override keeps its existing behaviour, and I leave it that way. Second, scale each layer instead of overwriting it. I read structure.GetWidth() once before the loop, then set each layer to its current width times target over that total. Reading the total up front matters because the layers change as the loop runs. An even split was the other option the loop suggests, but it would throw away the base type's proportions, such as a thin finish over a thick core.

Edge cases: a total width of zero would divide by zero. A basic type should not have that, but it is worth a look. If no basic type exists, the early return still skips creating types, and I reword that comment to match. The summary doc comment also needs updating. A test should use a base type with layers of unequal width and check two things: the duplicated type's total width equals the node thickness, and the layer ratios are kept. Another test should confirm that a non-basic first type is skipped as the fallback.